Some test comments in Creatures2Tests begin with tags like "S9:" and "S7:". These point to nothing a reader can look up, so they are just noise. The comments should keep their plain descriptions of the behaviour each test checks, without the opaque prefixes.

Two test comments carry short prefixes, "S9:" on the one about a foundation within 5 m being skipped and "S7:" on the one about the damage tally not carrying over between attacks. Nothing nearby explains what those labels mean. To a newcomer they look like references to a spec, and the code gives no such spec to follow. The sentences after the labels already say what the tests guard, so I will drop the prefixes and start each sentence with a capital letter. I will not rename the tests or change any assertion, because the method names such as SharkHitDuringAnAttackForcesADriveByOnlyOnceTheThresholdIsReachedInThatAttack already carry the meaning.

Other comments in the project probably use the same labels, so I should search for the pattern elsewhere and clean those up the same way. Nothing about runtime behaviour changes, so no new test is needed.